Once in the game, the server sends the new-function information: which function has just opened and which one is next. The HUD never shows it, because the message stops inside the client layer and never reaches the UI's message queue. That queue already gets the anti-addiction tip, and the new-function notice should reach the UI the same way, so players see newly unlocked features and what opens next.

GameMsgReceive subscribes to the InterClientEvent events in one place and unsubscribes from them in another. Each handler forwards its payload to the UI through ToUI with a StateCode. CHINA_LIMIT is the nearest example: OnChinaLimit passes the tip string on as StateCode.CHINA_LIMIT. On the client side, netNewFunctionInfo is being added. It reads a flag, Icon, msg and msgDetail into a Dictionary<string, object> and raises NEWFUNCTION_INFO. Nothing here listens to that event, so the info is dropped. I'll add OnNewFunctionInfo to forward the dictionary as StateCode.NEWFUNCTION_INFO. I'll subscribe it next to CHINA_LIMIT and unsubscribe it in the matching teardown, so the handler doesn't keep firing on a destroyed object.

I pass the dictionary through unchanged rather than turning it into a typed object. The keys are the ones UIMsgReceive.processNewFunction reads, according to the client-side comment, so the UI needs no change in how it unpacks them. StateCode.NEWFUNCTION_INFO still has to exist, and I still need to check that processNewFunction is routed from that code. A test should raise Call_NEWFUNCTION_INFO with known values and check that the UI receives them under that state code with all four keys intact. It should also check that no handler fires after teardown.